The options on the main window (the logging checkboxes, low priority, continuous backup, run at startup, shutdown when done, the every-N-minutes choice and its minute count) are written to the settings file whenever they are changed, but they come back unchecked or at their defaults every time the program starts. Users have to set them again on each run. The saved options should reappear in their controls when the window opens. Separately, the backup server button loses its own caption and shows only " (Click to change)"; it should keep its text with that hint after it.

Each option's CheckedChanged handler already stores its state through SettingsFile, for example setKeyValueBoolean("EnableCloning", ...) for LowPriority_CheckBox, but nothing reads those keys back. The constructor creates SettingsFile right after InitializeComponent and stops there, so the controls keep their designer defaults. The fix is a single routine that reads each key and sets its control, called from the constructor as soon as SettingsFile exists. The keys must match exactly what the handlers write, including the less obvious pairings such as LogExtended for LogToFile_CheckBox, EnableCloning for LowPriority_CheckBox and StartRunningTask for RadioButton_Minutes. I compare each stored string with Boolean.TrueString, since setKeyValueBoolean probably stores "True" or "False", and a missing key then reads as unchecked.

There are some edge cases. minTimer may be absent, so I only set NumericUpDown_RunEveryMinutes when the stored string is not empty. A stored value outside the control's range would still throw, which needs a look. CheckBox_ExitWhenDone should be disabled whenever Shutdown is checked, and because the handler that normally enforces this might not be relied on during construction, I set it directly. Setting Checked in code will fire the CheckedChanged handlers, which write back the same values. That is probably harmless, but I still need to check whether the watcher or timer handlers start anything during construction.

The button caption in setRountineBackupDir is replaced by the hint instead of having the hint appended, so I switch the assignment to append. A test should reopen a form after toggling options and check that each control comes back checked, that ExitWhenDone stays disabled when Shutdown is on, and that the minute count survives.